The panelist-creation logic action no longer lines up with the shared panel, licensing and action-property enumerations, whose members have been renamed. Several sibling classes are in the same state. The code should use the current member names so the solution builds again. A respondent who becomes a panelist through a questionnaire must still get the same outcome, licence check and written result as before, so existing surveys keep working unchanged.

Today Execute starts from CreatePanelistResult.Failed. It returns AlreadyPanelist when the respondent is already an IPanelist. It returns PanelistLicenseLimitReached when the licence check for LicenseCounterType.Panelists, with a count of 1 and this panel's Id, fails. Otherwise it defers to CreatePanelist, which returns ValidationError when required attributes are missing. The result is written to the variable named by CreatePanelistProperties.ResultVariable, but only when that parses to a positive integer. All of these identifiers now have new names in their enum definitions, so this file and its siblings (navigation actions, points operations, survey status, panelist version changes) stop compiling. I am doing a straight one-to-one rename rather than adding aliases for the old names or casting raw integers. That keeps a single vocabulary and leaves the branch order, the seat count and the panel Id untouched.

Two things need a look because they could change behaviour quietly. First, the result is stored in a questionnaire variable, so the renamed CreatePanelistResult members must keep their numeric values. Otherwise survey logic that compares against stored codes would misread them. Second, if GetProperty resolves keys by the enum member's name, action definitions saved under the old property name may no longer find their result variable. A test should pin down each branch's result member and its underlying value. It should also confirm the result is still written only for a positive integer variable Id.